When a closed rebar outline has one side drawn as several collinear pieces, merging keeps only the first piece and drops the next one, so the merged side is too short. The side should cover the full extent of its pieces, so that ties come from the whole outline and none run along it.

In the loop over listCurves, a Line followed by a curve it intersects as a Superset is taken as collinear, and the next curve is then dropped with RemoveAt(i + 1). listCurves[i] is left as it was, so the merged side ends where the first piece ends. Whatever the dropped piece covered is lost, and the outline no longer closes along that side. Ties laid from that outline come out wrong.

I plan to replace listCurves[i] with the longest line through the four end points of the two pieces, using CommonTools.GetMaxLengthLine, and then remove the next curve. This works whichever way each piece is drawn and whether they overlap or only touch. Just stretching the first line to the second's far end would need the orientation to be known. I do not advance i, so a third collinear piece should merge on the next step. I still need to check how the loop indexes after the removal. The test should draw the bottom as three pieces with a short middle one and check the exact list of ties.